The statistics feature uses the misspelled word "Statics" throughout. This covers the map's public event that fires when averages are recomputed, plus the form's label and display method. Callers subscribing to the event have to type the wrong word, and the naming is confusing. Rename these so they read as "Statistics", with behaviour unchanged.

DistributionMap exposes a public event, OnStatics. It is raised in two places: in the early-return branch when Count is 0, where the averages are reset to 0.0, and at the end after AverageLng, AverageLat and AverageGoidZ are computed from the stored coordinates. A comment near the Count assignment also names OnStatics handlers. "Statics" is clearly meant to be "Statistics". Because the event is public, the misspelling leaks to every subscriber. I am renaming the event to OnStatistics, updating both Invoke sites and the comment, and changing nothing else in the method logic.

Since this is a public member, every subscriber must move to the new name. The form wires Map.OnStatics to Marshal(ShowStatics), so that subscription changes too. For consistency I am also renaming the form's StaticsLabel field and its ShowStatics method. I considered keeping an obsolete alias event under the old name, but that adds indirection for no benefit. The compiler will flag any missed reference, and any other subscribers in the project probably still need a look. A test should confirm that a handler attached to OnStatistics fires both for an empty dataset and after averages are computed.